When a user copies master properties onto a plant item in window 130 and saves, then edits an attribute value on that same item and saves again, a later save in window 190 goes wrong in the same session. Creating an aggregate over that item, where the item type has an aggregatable data array attribute such as "Spectrum" with MAX, ends PEAdvisor. The copied item's grouped attributes should survive both saves, so 190 can build the attribute's formula from them and save cleanly. This needs a regression test that reproduces the user's exact sequence without a restart.

The test class already drives PEAdvisor's windows the way a user would. It opens them with `Open`, reaches private controls with `Field`, and saves by invoking the main frame's private `barSave_Click`. It also has shared helpers: `PlantItemEntryTests.Click`, `AddRow` and `Permit`, plus its own `TypeInAddNewRow`, `Click`, `CloseUnsaved`, `AssertNoFaults` and `DeleteAggregate`. `DeleteAggregate` already removes an aggregate and the data array attribute. None of the existing tests covers saving twice in 130 before touching 190.

My understanding of the failure is this. The first save after Edit > Copy Master Properties refreshes the model, but the new grouped attributes of the copied Spectrum stay marked as pending inserts. The second save, triggered by an unrelated Flow edit, then drops them from the in-memory model. When 190 saves a new aggregate over P-101, it works out Spectrum's MAX formula from grouped attributes that are no longer there, and PEAdvisor ends. The bug depends on model state carried between saves, so the test must not restart or reinitialise anything between the two 130 saves and the 190 save.

For that reason I drive everything through the UI rather than building objects in the model directly. In 100, I add Spectrum under Pump with the "Vibration spectrum" type, set `IsAggregatable` and `AggregationRule` "4", then save. In 130, I select P-101 and invoke `barCopyMasterProperties_Click`. The `AddMasterProperties` dialog is modal, so I hook `Application.Idle` to tick copy-to-all, check all and press OK, and I unhook it in a `finally`. For the second save, I expand P-101 and open Flow. I click the `PropertyValue` cell of the first value, feed "30" and Enter through `OnKeyDown` and `OnKeyPress`, and save. In 190, I type a new aggregate "Pumps", select P-101 in `gridAggregateEqpmnts` and save.

What the test should pin down: no faults after the second 130 save and after the 190 save. Beyond not crashing, I reload the model with `BELLATORModel.Initialize` to read what reached the database. I find the aggregate property for Spectrum's `PropID`, walk its grouped properties and grouped values to their formulas, and assert the list is not empty and each formula has exactly one param. An empty list or extra params would mean the formula was built from missing or stale grouped attributes.

Cleanup matters because the test writes to a shared database. I record `aggregateID`, the typed value object and its original `PropertyValue` before editing. In `finally`, I first revoke the permit and close 130 and 190, using `CloseUnsaved` for 190. Then I delete the aggregate, and remove P-101's copied Spectrum along with its grouped properties and their qualifier values, deleting children before parents. I restore Flow's first value and delete the master grouped properties for Spectrum. Last, I call `DeleteAggregate(null, spectrum)` to remove the attribute itself.

Edge cases to guard: P-101 may already be expanded after the save, so I only click to expand when `IsExpanded` is false. The copied property may not exist if the test fails early, so its cleanup is conditional, and the Flow restore only runs when `typed` was captured. The column index for the value cell comes from the table descriptor's visible columns instead of a hard-coded number.